The level editor has three spawn dialogs: items, ingredients, and item explosions. Each one keeps its own copy of the same slot logic. That logic fills the toggle-and-number slots from the board's spawn list, reads the checked slots back when saving, and treats empty or non-numeric text as 0. Because the copies are identical, any fix or tweak to slot behaviour has to be made three times, and the dialogs can quietly drift apart. I want all three dialogs to share a single implementation of this behaviour. What users see and what gets saved should stay exactly as it is now.

Right now SelectItemDialog, SelectIngredientDialog and SelectItemExplosionDialog all run the same loop over the panel's Toggle children. When showing, each finds the matching data by comparing type.ToString() with the slot name. It sets isOn depending on whether a match was found and writes the probability, or "0", into the child InputField. When saving, each collects the checked slots, parses the slot name into ItemType with Enum.Parse, reads the number through a private GetValue, and builds its own probability data type. The only things that differ between the three are the panel, the data type and the lookup list.

I'll put the shared logic in SelectItemDialog as internal static helpers. One shows the slots from a lookup of name to nullable probability. A generic one reads the slots back, using a factory that takes an ItemType and an int. GetValue becomes internal so the other two dialogs can also use it for their chance and max-count fields. A nullable int captures "present or not" cleanly, and the ?. on Find preserves the old null check. A base class was an option, but the dialogs already work fine as separate MonoBehaviours, and static helpers avoid touching the scene setup. The other two files then no longer need `using System`. SelectItemDialog still does, for Func and Enum.

A test should check that a found type turns its slot on with the stored probability, and that a missing one turns it off with "0". It should check that only checked slots are saved, in child order, with non-numeric text read as 0. It should also check that a slot name that isn't an ItemType still throws on save, as it does now. The chance and max-count fields in the ingredient and explosion dialogs should still save the same values.